The shared zip helper's error codes are named for one caller's point of view. Names like "gallery empty", "database error" and "export error" say nothing true when the same helper zips script modules, project files or libraries, and other code already uses a different set of names for the same results. Every caller should share one set of error names that describe what failed in zip terms: which input or output could not be read or written, an empty source, low disk space. The user-facing messages for gallery import and export must stay exactly as they are.

This file calls the shared Zip helper in three places. Two calls use UnzipFile: one unpacks a GEF into gallerytemp and one unpacks it into gallerydb. The third uses ZipFiles to write gallerydb into destFolder with the comment "V_2_0_0_0". Each call checks the result against ZipError.NoError and switches on gallery-flavoured names such as UnzipError, ExportError, EmptyGalleryError, DatabaseError, ZipWriteError and InsufficientSpaceError. The script-module code makes the same kind of check with Ok, ErrReadZipSource and so on, and project saving compares against NoError. The enum now serves several callers with unrelated purposes, so names that talk about a gallery or database are misleading.

I am renaming the enum to neutral names that say which side of the operation failed. The mapping is Success, InputZipFileInaccessible, OutputFolderInaccessible, InputFolderEmpty, InputFolderInaccessible, OutputZipFileInaccessible and LowDiskSpace. I considered keeping the old members as aliases, or giving each caller its own enum and translating. Both leave two vocabularies side by side. Both also add a translation layer that can drift out of step with the helper. One enum that every caller switches on directly is simpler, and the rename lets the compiler find every call site I have to touch.

The risk is getting the mapping wrong, because these switches produce user messages. When unzipping, failing to read the GEF is an input zip problem, and failing to write the installed gallery is an output folder problem. When exporting, an empty gallery means the input folder is empty. A corrupt or unreadable gallery means the input folder is inaccessible. An unwritable GEF is an output zip problem, and insufficient space becomes LowDiskSpace. Every message string stays the same, and so does the Result = false handling. I also need to look at whether the export switch has a default branch, and at which codes the helper can actually return on each path, so that no case goes dead by accident.

Besides this file, the script-module import and export, the project save path, the new library manager and the Zip helper itself all have to move to the same names. Some of those are already moving in this same change. Anything else still using the old names will fail to compile, which is what I want. A test should drive each ZipError value through each of the three paths here and check that the error message matches today's text word for word, and that Success leaves the result untouched.